Several test classes in the DriverRep.Tests project each carry their own private copy of a small raw-SQL helper that opens a connection, runs a statement and closes it. I want one shared helper used by all of them, so the test fixtures stop drifting apart and cleanup code stays simple.

In this test class, Limpar builds one long batch of DELETE statements for the ConfiguracaoGeral, RepBase, GrupoRepXempregados and GrupoRep rows with the 99-series test markers. It runs the batch through a private static Executar. That method gets a command from ConexaoDao.getInstance().Provedor.Comando, opens the connection, calls ExecuteNonQuery and closes the connection in a finally. DominioParte2Tests has nearly the same method, except it returns ExecuteScalar. DbTests has a third copy, which is private and returns object. The copies already differ in their return type, which is the kind of drift I want to end.

I'll make DbTests.Executar internal so it becomes the single helper, and delete the local copies. Here Limpar calls DbTests.Executar and ignores the returned scalar. For a batch of DELETEs that returns null, and the side effects are the same as ExecuteNonQuery, so nothing is lost. DominioParte2Tests switches over in the same way. The existing fixture tests should still pass, and the check that to_regclass returns DBNull.Value keeps the scalar return covered.